When customer, supplier or cash-register filters are active, the key lists built from `MainWindow.vevo_feltetel`, `szallito_feltetel` and `penztar_feltetel` contain blank entries next to the real keys. These blanks feed into the SQL filter that is built next and probably cause wrong or extra matches. Only the actual selected keys should be used.

Each condition string is split on "fk =". That almost always yields a leading piece before the first separator, plus connector fragments. The code drops pieces exactly equal to " " for dup, and exactly equal to " or " for dup2 and dup3. It then strips "or" and quotes and trims. Any blank piece that did not match those exact strings, such as the empty leading piece, ends up as "" after trimming and stays in the array. The current exact-match filters are brittle because the raw spacing varies, and for dup the " or " connectors are not caught at all. The three arrays are then used to build `mi_filter`, where an empty key probably adds a bogus condition.

Rather than guessing more raw variants to exclude before cleaning, I'll drop empty strings after the Select, once the text is normalised. That catches every blank regardless of spacing. I'll do the same for all three arrays so they behave alike. The existing pre-filters can stay; they are harmless. A test should cover a one-key and a multi-key condition string for each list and confirm the arrays hold exactly the keys with no empty entries. It should also check that an empty condition yields an empty array.